The tutorial's message bag is supposed to shuffle its messages, but with two messages the same one always comes first in every round. Each round should give every message exactly once, and either message should be able to lead.

When `ShuffleBag` draws, it picks `pos` with `random.Next(currentPosition)`. That only returns indices below `currentPosition`, so the item already sitting at `currentPosition` can never be chosen in that step. With two items added as 0 then 1, the first draw probably runs with `currentPosition` at 1. `Next(1)` can only return 0, so item 0 always comes out first. The result is a fixed rotation, not a shuffle. The fix is to draw from `random.Next(currentPosition + 1)`, so the pick covers 0..currentPosition inclusive. This is the standard Fisher–Yates step, and I will update the comment to match. The swap into the drawn tail stays as it is. At `currentPosition` 0, both versions return index 0, so the last draw of a round behaves the same.

In the tutorial tests, I want to build many fresh two-item bags and check two things. First, each round yields exactly {0, 1}. Second, across 40 rounds both values show up in the first slot. A false failure needs all 40 rounds to start with the same value, which is vanishingly unlikely.